When a business object's events are paused (for example during a save) and then resumed, the value-changed notifications for fields edited during the pause are never delivered. Bound controls and other listeners are left showing stale values. Those notifications should be raised on resume, once per changed field.

Separately, the FillByParentPrimaryKey and GetByParentPrimaryKey overloads for Integer, Long and Guid throw when called with no keys at all, instead of simply running with an empty key list. Both should behave predictably so callers do not have to guard against these cases.

In the resume path, once restoreEvents is set the code re-attaches CurrentView_ListChanged to the current table's DefaultView. Then it raises OnIsDirtyChanged with the current IsDirty value, so listeners catch up on dirtiness. Nothing comparable happens for per-field value-changed handlers. Anything that would have fired while paused is simply dropped, and a text box bound to cust_Name keeps its old text until something else refreshes it.

My plan is to replay the held-back handlers at the point where events come back. Each one should be invoked with the field's property descriptor from GetPropertyDescriptor as sender and EventArgs.Empty as arguments, matching what a live change would pass. This goes before OnIsDirtyChanged, so a listener reacting to dirtiness already sees fields notified. The queue is keyed by field name, so a field edited several times during the pause fires once. I iterate a ToList() snapshot rather than the dictionary itself, because a handler may well set another property and touch the queue while I am walking it. I clear it afterwards so a later pause starts empty. The alternative of re-raising a generic ListChanged reset would make every binding refresh, and it would not reach handlers that only listen for a specific field. Replaying the specific handlers is narrower. Where entries get added to the queue during the pause still needs a look, to confirm each field's handler lands there under its field name.

The parent-key overloads build a List(Of Object) with an initial capacity of ParentPrimaryKeys.Length - 1. For a single key that is a harmless capacity of zero. For an empty ParamArray it is -1, and the List constructor throws ArgumentOutOfRangeException before any work is done. The capacity is only a hint, so using Length is correct in every case and costs nothing. The same fix applies to all six overloads, three Fill and three Get, across Integer, Long and Guid. What the downstream object-array overload does with an empty list probably deserves a glance, but that is its own behavior.

Tests should pin down three things. First, pause events, change a field twice and a second field once, then resume: each field's handler runs exactly once, and a second resume fires nothing. Second, a handler that modifies the object during the replay does not break the loop. Third, calling each ParentPrimaryKey overload with no arguments no longer raises ArgumentOutOfRangeException from the list construction.